The state dump should show three things it leaves out today, so that scripted play tests can check them. For each active object it should show the rotation when the object is turned, the texture scroll offset of its renderer's material, and which animation clips are playing. The new camera and minimap tests need this. The camera's look-around turns a transform, the minimap moves by scrolling its texture, and some checks depend on which animation is running. Objects with no rotation should still print as they do now, and the comment at the top must describe the new fields.

At present `Dump.Line` writes the path and `@position`. It then goes through the object's components: text, sprite and widget alpha, health, tween alpha, and, for a `Renderer`, the shared material's alpha and any `MovieTexture`. Three kinds of state never appear. The transform's orientation is missing. The material's main texture offset is missing, and that offset is how the minimap field scrolls. Animation is missing too, because `Animation` has no case in the switch. It only shows up in `off=` when it is disabled.

For rotation I only want to add text when something is actually turned. That keeps the dumps of unrotated objects as they are, since most objects are unrotated. So I compare `transform.rotation` against `Quaternion.identity`. If it differs, I append `rot=` with `eulerAngles`, formatted the same way as the position. Unity's quaternion equality is approximate, so a very small rotation may compare equal to identity and print nothing. That is acceptable for a dump. Euler angles read more easily than a quaternion, even though a given rotation can be written as more than one set of angles.

For the texture offset I use the material's `HostProperty("_MainTex.offset")` lookup. I pattern-match it with `is Vector2`, so a material without that value is skipped and does not print zeros. I print it with `F` for two decimals, next to `alpha`. For animation I add an `Animation` case that loops over its `AnimationState`s and writes `anim=NAME` for each state that is enabled. A state is enabled when it is playing, so several blended clips each get their own entry. The case sits before `Renderer` and after the widget cases. It does not overlap them, because an `Animation` is neither a widget nor a renderer. An Animation component that is switched off still goes into `off=` as before.

The comment at the top must list `rot=`, `uv=` and `anim=` with the others. The tests should check the following. An unrotated object's line has no `rot=`. A turned object shows its euler angles. The scrolling map material reports `uv=(X, Y)` with two decimals, and that value changes as the player moves. A playing clip appears under its state name and disappears once it stops.